The lease business logic no longer builds. The lease statuses, lease kinds and lease-report categories have new names in the data layer. Two lease DAO methods were also renamed: the one that looks up a unit's status and the one that loads a lease by id. The business class still uses the old names, such as Approved, CheckedOut, New, Ongoing, ExitExpired and Posted.

The class needs to compile against the new vocabulary. Approving, checking out, renewing, auto-renewal, unit status updates, vouchers, amortization and the expiry reports must all behave exactly as before.

Today the lease business class moves a lease through three states: New, then Approved, then CheckedOut. A renewed lease carries Kinds.Ongoing. The expiry reports sort counts into the LeaseReportVO kinds ExitExpired, Approved and Posted. The new-lease path calls _dao.IsRealEstateUnitAvailable, even though that method returns a unit status which the code compares with Statuses.Available. AutoRenewLeaseList loads each lease with LeaseDAO.GetLeaseByAsync. These members have been renamed in the value objects and DAOs, so every reference here is now a compile error.

The mapping I'm using is one-to-one. For lease statuses, Approved becomes Running, CheckedOut becomes Finished and New becomes Inprogress. For lease kinds, Ongoing becomes Renew. For report kinds, ExitExpired becomes Expired, Approved becomes Finished and Posted becomes Renew. For the DAO methods, IsRealEstateUnitAvailable becomes getRealEstateUnitStatus and GetLeaseByAsync becomes GetLeaseBy.

The new names describe things better. getRealEstateUnitStatus says what the method returns. The Renew report bucket lines up with the GetLeaseExpiryStatus calls, which filter on LeaseVO.Kinds.Renew. I'm deliberately changing names and nothing else. Every condition, return and exception stays as it is. I considered keeping the old enum members as obsolete aliases, but that leaves two names for one value and doesn't help the code read in the new terms. The same rename is already going through other parts of the solution, for example the web menu routes and access types.

The main risk is meaning rather than syntax. GetleaseStatus reads the status from the database. Whether rows stored earlier still match depends on the renamed members keeping their underlying values, and that still needs a look in the VO. The report kinds need the same care: the old Approved bucket becomes Finished. The grouping step that moves the renewed count into the expired bucket must then compare Renew against Expired consistently in both report methods. If one site kept an old name or used the wrong new one, the counts would silently land in the wrong bucket. A compile error would not catch that. Some comments still talk about approval, checked-out leases and Ongoing leases. They stay accurate in meaning, but they now read a little out of step with the names.

Beyond this file, other business classes, controllers, views and localization keys probably refer to the same statuses and kinds, and they will need the same treatment. The DAO callers of the two renamed methods also need checking across the solution.

Tests should pin down the following:
- CheckOutLease leaves the lease Finished.
- The approve path rejects a lease whose stored status is already Running, and otherwise sets it to Running.
- The unit status becomes Reseved for Inprogress and Rental for Running.
- LeaseClone throws LeaseNotFinalized unless the lease is Finished, and gives the clone Kind Renew.
- A Renew lease without IsPreviousInsuranceReturn gets no insurance credit line.
- The checkout voucher is built only for Finished leases with no existing voucher id.
- CheckOutDate is cleared for every status other than Finished.
- AutoRenewLeaseList picks up only AutoRenew leases in Running.
- A report fixture confirms that renewed counts move into the Expired bucket, as they do now.